On the community event screen, once the organizer has picked the players and presses the search button, nothing happens, because StartPlay is empty. The selected players should actually begin searching for a match together. Until they do, community events cannot get from the lobby into a game.

Right now StartPlay on CommunityEventState is an empty method, so the search button does nothing visible. The pieces it needs already exist. The CommunityEvent reference holds a SelectedPlayers array. QuantumRoom can assemble a room. This class already has GetMultiplePlayers. I want to hand QuantumRoom.TryAssemblingRoom the TARGET_PLAYER_COUNT, a callback that produces the selected players' Steam IDs as strings, and a callback that pulls one more player from GetMultiplePlayers(1) for when a slot has to be filled. I filter SelectedPlayers with IsValid first, because empty slots in the array should not become bogus IDs. GetMultiplePlayers may return null or nothing, so I use a null-conditional on the result. Indexing [0] on an empty array would still throw, though, and that case needs a look.

A test should build a community lobby with the organizer and a friend, select both, and press search. It should then check that QuantumRoom reports IsAssemblingRoom, that the network message shows "Menu/Searching", and that no exceptions were raised.